After a scene reload or load, rooms stop behaving correctly: the static room list still refers to rooms from the earlier scene, so the new rooms are not registered. Room overhead objects also stay active when they should be hidden. Rooms should re-register reliably and hide their overheads fully.

In Awake, Room fills the static allRooms array with FindObjectsOfType only when it is null. Statics survive a scene load in Unity, so after reloading, allRooms is non-null but holds the destroyed rooms from the previous scene, and the loop that follows iterates stale entries. I keep the lazy fill but also refresh when this room is missing from the array, checked with System.Array.IndexOf. The first room to wake in a new scene triggers the refresh, and later rooms find themselves already present. I prefer that to clearing the static in OnDestroy because it needs no other hooks. A test should load a scene twice and check that allRooms contains only live rooms.

For the overheads, setting Renderer.enabled hides only that renderer. Child objects, colliders and other components on the overhead object stay active. So I also call SetActive(enable) on each renderer's gameObject, alongside setting the renderer flag. The tint is still set first, so a later enable starts from a zero-alpha colour. One case still needs a look: an overhead object that is its own room's object, or a parent of it, would be deactivated as well.